An inclined rotation constraint can be given a displacement direction other than the default ux, but nothing checks that this choice survives saving a project and opening it again. If the direction were dropped or reset to ux on reload, the support would act on the wrong degree of freedom, and users would get wrong analysis results with no warning. I want a regression check that loads a project with a non-default direction (uz), saves it, reloads it, and confirms the direction is still uz.

The serialization tests for AmRotationConstraint already cover the coordinate system and the F1, F2 and F3 coefficients through a round trip, but none of them sets DisplacementDirection. Because ux is the default, a missing or broken read or write of that attribute would go unnoticed. A loaded constraint would simply come back as ux, and every existing assertion would still pass. The check needs a value that differs from the default, so I use uz.

I follow the pattern of the surrounding tests. I build a minimal XML document with one point, one AmRotationConstraint on that point, a Supports load case and a layer, set ProjectSettings.Instance.AnalysisType to Static, and run DeserializeHelper.DeserializeSerializeDeserialize. That path tests both directions of serialization in one go, which is better than only deserializing, because a writer that drops the attribute would fail here too. The constraint uses CoordinateSystem InclinedLine with DefinitionByVector False, since that is the setup where the displacement direction matters. I give it distinct coefficients 1, 2 and 3 so the element looks like a real one. I fully qualify the enum as AtenaStudio.Preprocessor.Data.AnalyticModel.Conditions.RotationDisplacementDirection.uz, probably because that namespace is not imported in this file. Adding a using directive would be fine too, but qualifying keeps the test self-contained.

The test should pin down one thing: after the round trip, DataCenter.Instance.AmConditions[1] cast to AmRotationConstraint has DisplacementDirection equal to uz. I do not repeat the coefficient checks the earlier tests already make. Whether the attribute name "DisplacementDirection" matches what the serializer actually writes still needs a look in the constraint's serialization code. If the test fails, that code is where the fix belongs.